Two doc comments in the Win helper class are misleading. The summary explaining why a new extended style needs a frame-changed SetWindowPos is meant for ApplyStyle. Because the Callback delegate sits on the same line before it, the summary attaches to the delegate instead, so tooltips and generated docs show it in the wrong place. The Candidate summary says "Bit 8" marks a topmost window, which reads as bit index 8, while the check tests the value 8. Both comments should describe the right member and the right bit, with no change in behaviour.

An XML doc comment binds to the next member declaration. Right now the summary about the cached window frame and the SetWindowPos flags is followed by a line that declares the Callback delegate first and ApplyStyle second. So the compiler gives the summary to Callback, and ApplyStyle has none. That is the reverse of what the text says. Callback is a plain enumeration callback signature and needs no explanation of frame changes.

The simplest fix is to move the Callback declaration onto its own line above the summary and leave ApplyStyle alone under it. I could instead move the comment down or rewrite it for the delegate. But the text clearly describes ApplyStyle, so reordering the declarations keeps the wording and puts it where it belongs. ApplyStyle's body stays the same: SetWindowLong with GwlExStyle, then SetWindowPos with the same flag set. Callback keeps its signature, so anything that passes it to an enumeration call is unaffected.

The second problem is in the Candidate summary. The code tests GetWindowLong(h,GwlExStyle)&8, the value 0x8 (the topmost extended style). "Bit 8" could be read as bit position 8, which would be 0x100, a different flag. Writing "Bit 0x8" matches the mask in the code and removes the doubt. The rest of that comment stays as it is: the case-insensitive "twitch" title match, the Chrome_WidgetWin_1 class and the chrome process name. Since nothing executable changes, no new runtime test is needed. What should be checked is that a build with doc generation attaches the ApplyStyle summary to ApplyStyle, and that Callback no longer carries it. Other documented members in the class may be worth a quick look for the same kind of misplacement.